Calibration data is serialized as full doubles even where that much precision is not needed. This makes the stored calibration blobs larger than they have to be. The serializer can already write fixed-point values, but only as 16- or 32-bit integers. Calibration temperatures, temperature coefficients, raw readings and the IVA calibration tables need other scales: whole degrees, tens, millionths, nanos, and a binary fraction. Some of these need a 64-bit range. I want the serializer to support these encodings so the calibration classes can store compact, fixed-scale values that still round-trip correctly.

Today the precision table maps each fixed-point Precision to a PrecisionData that holds signedness, a bit size and a multiplier. The entries run only up to 4DP at 32 bits. The size switch in both the type-selection path and the deserialize path handles 16 and 32 and throws ArgumentException for anything else. Coefficients in nanos, or a raw value with 26 fractional bits, overflow an int. So a 64-bit case is needed in both switches, mapping to long or ulong by signedness.

I add five enum members and their table entries. Round1 and Round10 are signed 32-bit with multipliers 1 and 10. Millionths and Nanos are signed 64-bit with multipliers 1e6 and 1e9. BP26 is signed 64-bit with a multiplier of 1 << 26, a binary fixed point. The enum and the table stay parallel, so a missing table entry would probably fail at lookup time.

The calibration classes then switch from Precision.Double to these. Temperatures move to Millionths or Round1, coefficient arrays to Nanos, the IVA data tables to Round10, and Raw to BP26. Both Serialize and Deserialize change in step, because the format carries no field tags. This changes the byte layout. Whether existing stored data needs a version bump or migration still needs a look. Tests should round-trip each new precision, including negative values and values near the 64-bit scale. They should also confirm the 64-bit branch is taken and the index advances by the right byte count.